The object that plays playlist music is named after the audio manager's own GameObject, not the playlist, so nothing shows which playlist is playing. Music objects should carry the playlist's name. The audio code should also stop depending on a UI namespace for its item type.

When a playlist with at least one sound starts, the code creates a GameObject called "Music_" plus `name`. In a MonoBehaviour, `name` is this manager's GameObject name, so every playlist gets the same object name. The comment above it even explains the mix-up instead of fixing it. I use `_playlist.Name` instead. It is safe because this branch only runs when `_playlist` is non-null and has sounds. I trim the comment to what still holds: the object is kept across scene loads by DontDestroyOnLoad until StopPlaylist destroys it.

I also drop the alias that pulls `AudioItem` from `UI.HudDataBinding.Audio`, since the item type probably belongs with the audio code in `Managers.Audio` now. Scripts that use the audio types, like GameMenu and the level-end script, then need `using Managers.Audio`. A test should check that the music object's name includes the playlist name, and that effects and database lookups still work.